The update checker has the current version string "1.0.1" written out by hand in several places: the "you have the latest version" messages in Ukrainian, English and Turkish, the local version used to compare against the remote manifest, and the User-Agent on both the manifest request and the download request. Each release means editing every copy, and missing one makes the app show the wrong version, compare against the wrong base, or announce a stale version to the server. The update code should always use the application's single declared version, so a version bump needs one edit only.

Right now the update check reads `version`, `sha256`, `sig` and `size` from the manifest. It then builds three up-to-date messages that each contain "(1.0.1)". After the signature step it parses the remote version and compares it with `Version.TryParse("1.0.1", out local)`, and it only goes ahead when `remote > local`. Both HTTP helpers also set the User-Agent to "Mankala/1.0.1 (r2)". That makes six copies of one literal, and the one that matters most is in the comparison. If someone bumps the release and forgets it, the app keeps offering the release it already is.

`Program.Version` already exists and is probably what the rest of the app shows. I'll use it for all six spots. The messages and the User-Agent get concatenated as prefix + `Program.Version` + suffix, and the comparison parses `Program.Version` in place of the literal. A local constant in this file would only move the duplication somewhere else. Reading the assembly version at runtime would add a second source of truth that might not match `Program.Version`. The " (r2)" suffix on the User-Agent and the rest of each message stay as they are.

One edge case matters. If `Program.Version` ever stopped being parseable by `Version.TryParse`, the existing `||` chain would treat that like "up to date" and quietly never offer updates. I need to check that its format is plain dotted numbers, with no "v" prefix and no suffix like "-beta". A test should fix that `Version.TryParse(Program.Version)` succeeds. It should also check that a manifest whose version equals `Program.Version` produces the up-to-date message containing that string, and that a strictly higher, properly signed version does not.